When SyncMaster isn't set up, opening the SyncMaster window fails. It should show "Cannot find SyncMaster information!" and disable its buttons, not crash. When SyncMaster is set up, the answer folder should be watched correctly on any platform, including paths written with backslashes.

The constructor reads the SyncMaster data and fills the profile combo inside a try. The catch reports "Cannot find SyncMaster information!" and turns off btndefine and btnstart. After the try/catch, though, it unconditionally sets syncwatch.Path to syncdone, hooks extcreated and enables raising events. When setup is missing, syncdone is probably empty or points at a folder that doesn't exist, so assigning the watcher path throws outside the catch and the window can't be constructed. Separately, syncdone may contain backslashes, which break the path on non-Windows systems.

I'll move the watcher setup into the try, after the profiles are listed. That way it only starts when SyncMaster is configured, and any failure falls into the existing message path. I'll also replace backslashes with Path.DirectorySeparatorChar. A test should create SyncMaster without setup and check that the message appears and btndefine is disabled. With setup as the README describes, profiles should load, and the define and start flows should get their answers through the watched folder.